In the parser that turns tab-separated time/count text into the `times` and `counts` arrays, the local names are misleading. `line` holds every row, and `tmp` holds one row's columns. Rename them so the loop reads clearly, with behavior unchanged.

The method converts "\r\n" to commas, trims the ends, and splits on commas. The result goes into `line`, although it is the array of all rows. The loop then splits each row on tabs into `tmp` and parses columns 0 and 1 into `times[i]` and `counts[i]`. Both arrays are sized `line.Length + 1` so that row n sits at index n. The singular `line` reads as though it were one row, and `tmp` says nothing about what it holds. So I'm renaming them to `lines` and `fields`.

This is a pure rename. The split characters, the +1 sizing, the `i - 1` offset and the parse calls all stay the same. The existing edge case also stays: a blank row in the middle still reaches `double.Parse` and throws. Fixing that is a separate change. Both names are locals, so nothing outside the method needs updating. Any test should simply confirm that the same input produces the same arrays as before.